On the draft screen, paging between zoomed cards jumps straight to the next card with no animation. We want a spring snap, with the page focus reported only once the snap has settled. The draft test should check that the arrows step right and back one page.

Right now UISnapGrid.CenterOn sets localPosition directly and broadcasts PANEL_FOCUS_CHANGED at once. SnapToNext takes an instant flag but never passes it on, and the doc comment on SnapToFarthest says plainly that there is no spring. So a non-instant snap behaves exactly like an instant one. I'll give CenterOn an instant parameter that defaults to true, so existing callers keep the jump. When instant is false it starts a SpringPanel toward the centred position and broadcasts from onFinished. I capture m_focusIndex before starting the spring so the message carries the index this snap was aimed at, even if focus moves again before it ends. The alternative is to broadcast right away and animate afterwards. I rejected that because listeners such as the page label would update before the motion finishes.

The UiTests snap case now asserts that focus is unchanged straight after SnapToNext(-1, false) and only changes after about 30 frames. For the draft test I'm splitting DraftJobs.Pick into a Zoom step, so the test can click right and then left, wait for each snap to end, and pin the labels as "2 of 3 -> 1 of 3". The test then clicks Draft on the big card and keeps the existing assertions.